The alphabetical customer report comes back as empty rows today: one blank row per live customer, with no customer number, company, name, city or zip. Nobody can read the report. It should list each live customer with those details, sorted by name.

Right now GetAlphaCustomer counts the customers that are not deleted and builds that many AlphaCustomerReportInformation objects. The contract class has no members at all, so every row serializes as empty. The report cannot be read until the contract carries fields. I'm adding data members for the fields the report layout probably expects. I'll fill CustomerNumber, Company, City, Zip and Name from the customer. Name comes from ReportPersonNameOf, and I sort the rows by it. Because that helper is ordinary C#, I materialize the query with ToList before projecting, so the provider never has to translate it. The remaining members, like pricing and dates, stay at their defaults for now.

The test should pin the ordering by name using customer numbers, which are stable. With the seeded data, customer "12" should sort before "11". That proves the rows carry real data and that the sort follows the name, not the number or insertion order.